Printing a transfer-in or transfer-out order today uses the ordinary purchase order template, and so does its matrix layout, so transfers come out looking like supplier orders. Each order type should print with its own template, with the matrix print following the same rule. Order entry also needs a way to read items and suppliers from the host's tables.

The business object's factory has CreateOrder and CreateMatrix, and both take no parameters. So soOrder always gets the "Order" template and soMatrix always gets "OrderMatrix", whatever the order type. Receipts and invoices already take their type in CreateReceipt and CreateInvoice. I'll give the order and matrix print objects the same shape: overloads that take a PurchaseOrderType. The type maps to a TransferIn, TransferOut or Order template through one shared helper in soOrder, with a "Matrix" suffix for the matrix case. The existing parameterless factories stay, so callers that don't know the type keep working. A transfer that is both incoming and outgoing can't happen, but the helper checks IsTransferIn before IsOutgoing, so that check wins. The matrix names for transfers ("TransferInMatrix", "TransferOutMatrix") are new, so those templates probably still need to exist. Print callers should be changed to pass the document type.

Separately, order entry needs lookups of items (by code, alias or ID, with kits optional) and suppliers. I'm adding a DbRul reader beside DbRms, built from the same session in the constructor and exposed as a property. Tests should check that each order type resolves to the expected template name with and without the suffix. They should also check that GetItem returns null for a kit when kits are not allowed.